Exporting a dimensionable shape to a drawing fails when one of its path figures contains an arc or another curve that is not a line, polyline or Bezier: the export throws NotImplementedException. Those curves should come out as polyline vertices, so shapes with arcs still export.

In the DXF export of DimensionableShape, each path figure becomes a polyline. Line, polyline and Bezier segments have their own branches. Everything else, such as arcs, falls into the else branch, which simply throws NotImplementedException, so any shape with an arc aborts the whole export. Writing a real DXF arc or bulge would be more faithful, but that means working out bulge values from WPF ArcSegment parameters. Flattening is simpler and covers every curve type at once. I build a one-segment PathFigure from a clone of the segment. It starts at path.StartPoint for the first segment, otherwise at GetEndPoint of the previous segment. I then add each flattened point through GetFlattenedPoints, with the same horizontalOffset, verticalOffset, coeff and Y flip that the other branches use.

The class becomes partial, probably so that these helpers can live in another part of the class; I still need to confirm they exist there. The flattened points probably include the start point, which would duplicate the vertex the previous segment left. A test should export a figure containing an ArcSegment, check that no exception is thrown, and check that the vertices follow the arc in drawing coordinates.